The list of scene names and the scene registrations are kept apart, so the same four names are written twice. Adding or renaming a scene means editing both places. If one is missed, the --scene option can accept a name that was never registered, or reject one that was. The names accepted on the command line should always match exactly the scenes that are registered.

Today Scenes has a static Names array holding "Start", "Title", "Game" and "Debug". Register then makes four separate Engine.RegisterScene calls, each pairing a literal name with its builder. The options parser checks --scene with Array.IndexOf against Names. Nothing ties the array to the calls, so the two can drift apart. I will keep one table instead: a static Dictionary from name to Action that holds each builder. Register loops over it and registers each entry, and the parser tests membership with ContainsKey. I could have kept the array and looked builders up from it, but that still leaves the pairing in two places. The dictionary makes the name and its builder one entry. One consequence is that registration order then follows the dictionary's enumeration order rather than a fixed sequence. That probably doesn't matter, but I should check that Engine.RegisterScene does not depend on order.

The ContainsKey check on the Builders dictionary uses the default comparer, so matching stays case-sensitive, the same as Array.IndexOf. Names is public, so I need to look for any other users of Scenes.Names before I remove it. Any that turn up move to Builders.Keys. A test should pin down two things. A known scene passed to --scene must parse, and an unknown one must still throw "unknown scene". After Register, every key in Builders must be a registered scene.